In the colonies quiz, clicking a different country while an info window is open hides the old window and should then show the clicked country's info. If the pointer leaves the country before the hide finishes, the new info never appears, or the wrong one does. The switch should always land on the country that was clicked, however the pointer moves afterwards. Separately, a clickable object without a renderer shouldn't break setup.

The switch happens in two halves. On the click, when xmlDataConverter.contentIndex differs from infoId, I call windowInfo.Hide() and set hideAndShow. Later, once windowInfo is no longer enabled, the update loop calls SwitchContent(), but only if infoId is still above -1. infoId is also the hover id. It probably resets to -1 when the pointer leaves, or changes when the pointer crosses another country. So moving the mouse while the old window hides either blocks the second half forever with hideAndShow stuck true, or shows the content of whatever is now under the cursor.

The fix is to remember the clicked id at click time in a separate field and use it for the second half. SwitchContent reads infoId, so I don't want to rework it or the hover logic. Instead I swap the pending id into infoId for the call and then restore the hover value, so hover highlighting stays as it was. Making infoId stop tracking hover would be the other option, but it is wired into more of the loop than I want to touch. The pending id is only set when a hide actually starts. The second-half check also still needs windowInfo, hideAndShow and a disabled window.

While in setup, GetComponent<Renderer>() can return null, and reading its material then throws. I'll fetch it once and fall back to lowAlpha for the stored alpha. The test should click one country, show its info, click a second, move the mouse off to empty space, wait, and assert that the second country's text is drawn with no errors.